The HLX20 panel loading code no longer compiles: the typed list of HLX20 zones it builds cannot be assigned to the panel's zone collection. This breaks the data layer build. HLX20 panels should load their zones as before.

When a row is an HLX20PanelInfo, the loader calls HlxZoneDB.Instance.GetHlxZoneInfosByPanelId<HlxZone20Info>(info.ID, info.ZoneNumber) and calls ToList() on the result. That gives a List<HlxZone20Info>. ZoneInfo is probably typed as a list of the base HlxZoneInfo. List<T> is invariant, so the assignment fails even if HlxZone20Info derives from HlxZoneInfo. The simplest fix is ToList<HlxZoneInfo>(). It relies on IEnumerable covariance to build a base-typed list, with no per-item cast.

I prefer this to Cast<HlxZoneInfo>(), which adds a runtime cast step. I also prefer it to changing ZoneInfo's declared type, which would ripple into every consumer. The items are still HlxZone20Info instances, so code that downcasts them keeps working. The enrollment and RF-id filling that follows stays as it is. A test should load an HLX20 panel and check that ZoneInfo holds HlxZone20Info items for that panel ID.